Asking CurrencyAmount for the player's Cash2 or Food balance always returns the null amount, even though those currencies have IDs and exist for the user. Callers that show or check these balances get wrong values. CurrencyAmount should return the real Cash2 and Food balances.

Right now CurrencyAmount starts from a NullCurrencyAmount and replaces it only for Cash and Favor in its switch. The existing comment admits the gap: CurrencyIdForCurrencyType already maps Cash2 and Food to IDs, but this method never looks them up. So any caller asking for those two types reads the null amount. The simplest fix keeps the pattern the method already uses. I add a Cash2 case that calls GetUserCurrency with SharedConstants.Instance.Cash2CurrencyId, and a Food case that uses FoodCurrencyId. I also correct the comment.

I could have routed every type through CurrencyIdForCurrencyType instead of listing cases. But that mapping's behavior for unmapped types still needs a look, and the explicit switch keeps the fallback clear. Other types still fall through to NullCurrencyAmount. A test should check that Cash2 and Food return the manager's user currency for their IDs, and that an unmapped type still gets the null amount.